On the manufactured-goods (commodity form) window, the parts grid under the record does not keep pace with the window. When the sheet widens, the grid stays narrow or sits out of place, so the barcode, name and amount columns of the parts a user has just typed are not all visible. It should look like this: after a user types a new product and its parts by barcode and quantity, every typed column can be seen. Saving should then store each part with its amount. Without this, users can enter the bill of materials without seeing it.

The commodity form window sets dw_4's location and width once in its layout code. It is placed 2 pixels below dw_3 and is dw_1's width minus 22. Nothing ties that width to later size changes. The sheet gets its real width only after this layout runs, so dw_4 keeps a width taken from a sheet that has not yet grown. The split container also lets the list side grow along with everything else, so the record side does not get the extra room. Together these probably explain why the parts grid ends up too narrow to show main_barcode, name and amount at once.

The fix is small. I anchor dw_4 to top, left and right, so its width follows the sheet after the first layout. I set splitContainer1.FixedPanel to Panel1, so the list keeps its width and the record side takes what is left. Anchoring top stays consistent with dw_4 sitting below dw_3. I could recompute the width in a resize handler, but that repeats what anchoring already does and could drift from the placement code.

Next I want a UI test that goes the way a user does. It picks the window from the menu, clicks the toolbar's m_new, and types code H1M1 and name H1馒头. It inserts the first part line, then for each of two seeded single items it clicks the main_barcode cell, enters the barcode, clicks amount and enters 0.5. Enter on the amount should open the next line. Clicking toolbar buttons is common enough to deserve a helper. That helper should assert the item is available and enabled before it calls PerformClick, so a hidden button fails the test loudly instead of doing nothing.

The test must pin down three things. InSight(dw_4, 400) must hold. Each of the three columns must have a display rectangle wider than zero in the grid. After m_save, a group_concat over commodity_form for id H1M1 must read H1F1:0.5000,H1F2:0.5000. The test seeds H1-prefixed rows and deletes them from commodity and commodity_form in a finally block, so reruns start clean.